The MPP negotiation-phase test that checks the power-signal-removal and re-ping sequence no longer builds. The shared phase-type and message-type enumerations now use longer, descriptive member names, and this test still refers to the old short names for the ping, identification and negotiation phases and for the end-power-transfer message. Other test cases have already moved to the new names. This one should do the same so the project compiles again. Its behaviour on a capture must not change: it should find the same phases and packets and give the same pass/fail results.

This test walks a chain of phases through `ObjComm.obj_MPPhelper.GetExpectedQIphase`. It starts with the first ping phase at index 0 that has a `SIG_STRNGTH` packet, then takes the first identification phase with a `CFG_X_MPP`. From that identification phase's index it searches for a negotiation phase holding `GET64_MANDATORY`, and from the negotiation index for a `Detach` phase holding an end-power-transfer message. From the detach index it then looks for a re-ping and a re-identification. Each call passes a `Phase_Type` member, and the detach call also passes a `MsgType` member, through the short names `Ping`, `Identification`, `Negotiation` and `EPT`.

The helper's enumerations now use descriptive names. The sibling test cases already use `Phase_Type.Ping_Phase`, `Phase_Type.Identification_And_Configuration_Phase`, `Phase_Type.Negotiation_phase` and `MsgType.End_Power_Transfer`. The short names are probably gone, which is why this file fails to compile. The mixed casing of `Negotiation_phase` next to `Ping_Phase` looks odd. I'll match what the enum declares and what the other files use rather than guess a tidier spelling.

I could add the old names back to the enums as aliases, or mark them obsolete. That would let this file build untouched, but the same enum value would then have two names. Anything that prints or logs a `Phase_Type` or `MsgType` could show either name, and a switch over the enum could hit duplicate cases. The other test files are being changed to the new names directly, so I'll do the same here and keep one spelling per value.

The key rule is that only identifiers change. Each search keeps its start index: 0 for the first ping and identification, `PTxidentificationPhase_CFGXResponse.index` for negotiation, `Neg_ERROR_STATUS_RESET.index` for detach, and `Neg_DetachPhase.index` for the re-ping and re-identification. That ordering stops the re-identification from matching the first identification phase again, so it must stay as it is. The null guard on `Neg_DetachPhase` before the re-ping search stays too. `Phase_Type.Detach` keeps its name. So do the message types `SIG_STRNGTH`, `CFG_X_MPP`, `GET64_MANDATORY` and `OPTIONAL_CONFIGURATION`. I still need to check that those members exist under the same names and weren't renamed in the same sweep. The compiler will tell me, but I'd rather know before building.

The rest of this file, beyond the parts I'm editing, still needs a scan for other renamed members the sibling files hit. These include `MsgType.XID`, `MsgType.SRQ`, `MsgType.Get`, `Units.ms` and `MsgDecodedEnum.Identification`. A leftover `EPT` in a lambda or comparison, like the `Find` in one sibling test, is easy to miss. Comments that mention "EPT" or "ping phase" in prose can stay, since they describe the protocol and not the identifier.

For checking, the first bar is a clean build. After that, I'll run this test against a capture that has the full ping, identification, negotiation, detach, re-ping and re-identification sequence. It should give the same subtest results as before. The power-signal-removal check should pass when a detach phase with an end-power-transfer follows the negotiation phase. A capture without re-identification after detach should still leave the later subtests failing, not matching the earlier identification phase. Together these show that the rename changed no matching logic.